The chart copy-to-clipboard, print and print-preview commands on the project window are public members of the window class itself. They should be reachable only through the IProject contract, so every caller, including the window's own toolbar and menu handlers, goes through one consistent entry point.

Right now ToolBar_ChartCopyToClipboard_Click, ToolBar_ChartPrintPreview_Click and ToolBar_ChartPrint_Click call ChartCopyToClipboard, ChartPrintPreview and ChartPrint by their plain names, which only works while those methods are ordinary members of the class. I am turning these chart operations into explicit implementations of IProject. Once I do, a plain-name call no longer resolves, so each handler has to cast this to IProject and call through the interface. I could keep a private helper that both the interface method and the handlers call. That would leave two names for the same action, and the point is to have only the interface entry.

The menu strip handlers in the other partial file call the same methods, and MenuStrip_ChartExport calls ChartExport too, so they need the same cast. Other call sites of these methods outside the form still need a look. The zoom handlers are out of scope unless their targets move the same way. A test should confirm that the toolbar and menu commands still copy, print, preview and export exactly as they do now.